The dump-configuration call passes two bare magic numbers, 0 and 9, as the parameter bytes that choose which dumps the next calibration-state read returns. Nobody can tell which dumps they select, and they can drift from the driver's definitions. These values should read as named driver identifiers.

Right now the method builds a two-byte array of 0 and 9 and hands it to driver.ConfigureDumpBytes. The comment above it says these bytes select which dump the following ReadCalibrationStateAsync reads, so this must run first. The literals say nothing about what they stand for. The driver constants class in PELBEDOR.Core.Portable.Constants probably already names these dump IDs, so I'll use DUMP_DDD_ROLL_ID and DUMP_JOINT_ANGLE_ID from PelbedorDeviceDriverConstants and add the using directive. This keeps a single source of truth instead of another local definition.

Before switching, I need to confirm those constants really equal 0 and 9, in that order, and are byte-typed or implicitly convertible to byte. Otherwise the array initializer won't compile, or the device's behavior changes silently. The ordering of the constants matters and must stay roll first, then joint angle. A test can pin down that ConfigureDumpBytes receives exactly { 0, 9 }.